Compiler spec extraction currently reads only the compiler's error stream, so the predefined macros, which GCC prints to standard output, are lost. The specs should be built from both the macros on standard output and the search paths on the error stream, so that projects get complete preprocessor definitions.

Today CompilerSpecsProvider takes output.StdErr when it returns the specs, and also when it builds the BuildCommandException message lines. The helper that runs gcc with the argument file sets its lines from execResult.StdErr too. The comment even says the specs come from stderr only, and that a null stderr gives a null result. The macro dump arrives on stdout, so the caller sees only the include-path part. CommandRunner2 is changing so that it no longer passes a separate error list to CommandResult2. Its collector appends the error lines after the output lines, so OutputLines should carry both streams with stdout first. That means I switch every StdErr use here to OutputLines. I don't merge StdOut and StdErr by hand at each site.

The order is not the order of arrival, and the parser probably looks for markers like the search-path section. It should not depend on the two streams being interleaved, and that still needs a look. I keep the null-conditional, so a missing result still returns null. Other callers of StdErr on CommandResult2 probably need updating as well. A test should check that a captured gcc -dM -E -v run gives both macros and include directories, and that the failure path puts the combined lines into the exception.